This level-screen controller has two misspelled names: the handler that shows and hides the turn controls is named "ShowConrols", and the shop-close callback's parameter is named "respons". They make the code harder to search and read, and they clash with the spelling cleanup going on in the neighbouring level-screen files. Both names should be spelled correctly. How the turn controls and switch purchases behave must not change.

ShowConrols receives a bool, stores it in _showed and calls UpdateVisible. It is subscribed to manager.OnShowTurnControl in three places: where the manager is first taken from playerController, in the later block that re-adds it, and in the teardown that removes it before manager is set to null. OnCloseShop checks whether its second argument is a SwitchOfferWindowController.SwitchOfferInfo. If it is, it casts it into _info and goes on to handle BoughtSwitches. Any other value leaves the count unchanged. The only problem is spelling. The neighbouring level-screen files are getting the same kind of fix, such as UsePotionsCorutine to UsePotionsCoroutine and vague argument names made descriptive, so this file should match them.

ShowConrols has no access modifier, which makes it private, and OnCloseShop is explicitly private. The renames are therefore local to this class, and the compiler will catch any reference I miss. I need to rename every AddListener and the RemoveListener together. These are method-group references, so if I missed one, the add and the remove would point at different names and the build would fail rather than quietly mismatch. Unity can also bind methods by string through SendMessage, Invoke, or persistent UnityEvent entries in scenes and prefabs. I still need to search the project for the old name as a string before I can be sure nothing breaks without a compile error.

Renaming a parameter changes no behaviour. The type test, the cast and the BoughtSwitches handling all stay as they are. A test only needs to confirm that the project builds and that toggling OnShowTurnControl still shows and hides the controls.